In the hex-dump line builder, the locals `np` and `np2` in `AddData` give no hint of what they index. They hold the buffer positions of a byte's two-digit hex text and its printable character. Readers have to work out the arithmetic to follow the code. Clearer names are wanted, with behaviour unchanged.

`AddData` computes two offsets into `m_StringBuffer` from `m_DataCount`. The first is 3 + m_DataCount * 3, where the byte's "X2" text is copied with `memcpy`. The second is 51 + m_DataCount, where the byte itself is written, or '.' when `char.IsControl` is true. Neither `np` nor `np2` says which column it serves, so I'll rename them to `nHexColumn` and `nCharColumn`. That keeps the existing n-prefix style and states the role directly. I'm not turning the 3 and 51 into named constants here. That would widen a pure rename into a layout change that would need its own review.

Only the declarations and their three uses inside `AddData` change. Every expression and branch stays identical, so output is byte-for-byte the same. Alongside this, `sTemp` in the hex parser elsewhere becomes `sDigits` for the same readability reason. Existing dump and parse tests should pass unchanged. A quick check that a control byte still renders '.' in the text column is enough.